When a TreeList is bound to a DataSet and DataMember is then set to a table name, it should show that table's columns and its hierarchy of rows. Today, extra columns appear for list-valued properties such as the DataSet's tables, which makes this common binding order unreliable.

Column population walks CurrencyManager.GetItemProperties() and adds a column for every property. The only ones it skips are service columns, and only when OptionsBehavior.PopulateServiceColumns is off. When DataSource is a DataSet and DataMember is still empty, the item properties are probably the DataSet's tables, each exposed as a list. So a column like "Regions" gets created. That likely survives or interferes once DataMember is set, and the table's real columns do not come out cleanly. Child relations on a table probably show up the same way, as list-typed properties. I still need to check whether setting DataMember afterwards rebuilds the columns or only adds to them.

Rather than special-casing DataSet or the DataMember setter, I'll skip any property whose PropertyType is assignable to IBindingList. Such a property can never be a scalar field worth a column, so this one check covers both tables and relations. A test should bind a DataSet holding the "Regions" table, then set DataMember. It should pin exactly two columns, Name then People, and the node text "Asia(China(Beijing) Japan) Europe(France) Atlantis".